The JSON and cookie code in JsonRpc uses names that say nothing about what they hold. The seven static converter delegates registered with LitJson in InitJson are called ace through ack, so a reader must read each lambda to learn which type pair it handles. The loop variables in the cookie header builder and in the cookie merge (key0, key1, val1) are just as opaque. Please give these meaningful names so the code can be read and reviewed without decoding it. Behaviour must not change: the same converters are registered once, and cookies are joined and merged exactly as today.

InitJson sets up LitJson's global converters once, guarded by initJsion. Each converter sits in a private static field that is created lazily and then registered. There is one float exporter that writes the value as a double. The importers cover double to float, double to string, int to long, int to bool, int to string and string to int. The field names ace, acf, acg, ach, aci, acj and ack carry no meaning, and their order matches nothing a reader would recognise. You only learn which generic pair a field serves by reading its declared type or the register call that uses it. The Japanese comment above the block speaks of converting int and long, but it covers only one of the seven.

I plan to name each field after what it converts: floatExporter, doubleToFloat, doubleToString, intToLong, intToBool, intToString and stringToInt. I thought about dropping the fields and passing the lambdas straight to the register calls, since the initJsion flag already keeps registration to one pass. I am keeping the fields and the null checks as they are. The aim is readability with no change in behaviour, and changing how the delegates are held is a separate decision. The fields are private static, so no code outside the class can refer to them. A search of the class for the old names will confirm that nothing else in JsonRpc uses them.

The cookie code has the same problem on a smaller scale. When the header is built, the loop over rec.fields.Keys uses key0. That variable is the cookie field name, so I will call it fieldName. The joining stays the same: the first pair goes in bare, and each later pair follows "; ". The existing comment still holds, including that a field name found in two matching records is sent twice. I am not changing that in this pass. In the merge, key1 and val1 become key and value. Before renaming I need to make sure neither name clashes with another local or parameter in the enclosing method, because C# rejects a local that shadows another local in scope. The merge logic does not move. Each incoming field is removed from old_cookie.fields and written back only when its value is not empty, and any stored field the response leaves out stays as it was.

The edge cases are the ones the code already handles. An empty cookie string decides whether a separator is added. An empty value removes a field. InitJson may be called from more than one place, and the flag keeps registration to one pass. None of these conditions changes. I only need to make sure every use of each variable is renamed, so no old reference is left behind.

The same kind of cleanup is going on in other files. One is a BinaryWriter that was named as an input. Another is a fill ratio whose numerator and denominator names were swapped. A third uses sound IDs that were written as bare numbers. Those are separate edits, and this file does not depend on them.

No behaviour changes, so the tests should pin down what exists now. A float should still be written as a number. JSON ints should still load into long, bool and string members, and a string should still load into an int. A cookie header built from two records should join its fields with "; ". A merge with an empty value should drop that field and keep the fields the response does not mention.